The shared property validator in the common utilities library returns its error message through a by-reference argument. Every caller has to declare and pre-initialise a string before the call. Nothing in the call signature says whether the message is always written or only on failure, so a value left over from an earlier check can end up in front of the user. The validator should always hand back a fresh message, and every view model that validates IMC property restrictions should keep compiling and behaving correctly against it. That covers the precision boot device editor and the SNMP trap settings.

In the boot device editor's validation switch, the "Name" case first checks for a duplicate. It then calls Utilities.ValidatePropertyValue with the LsbootHdd name restriction and replaces the message with the alphanumerics/hyphen/underscore text when the call fails. The "Port", "Slot" and "LUN" cases do something different. They pick the restriction metadata by _bootDevice (PXE, ISCSI, HDD, SAN, PchStorage) and call the validator purely for its side effect on errorMsg, ignoring the boolean result. All of these calls pass errorMsg by ref.

The need comes from the validator's contract. The intent is that the method reports its outcome entirely through its return value and its message argument. With ref, the compiler lets the method leave the caller's string untouched, and it forces callers to initialise first. The calls with no branch on the result depend on the method writing the message every time. A ref parameter doesn't promise that, and an out parameter does. So the plan is to change the shared signature to out, which means every call site must switch from ref to out. Otherwise the project won't compile. Here that is the one Name call, the two Port calls, the four Slot calls and the two LUN calls. The SNMP trap port check in the GARVILIA admin view model also passes _error and needs the same edit. Other callers elsewhere in the solution probably exist and need a search.

I'm not adding a second overload that keeps ref for compatibility. It would preserve the ambiguity I'm trying to remove, and with only a handful of callers, a clean break is cheap. I'm also not turning the method into one that returns the message string like ValidateIPAddress does. That would be a larger rewrite of every caller, and the boolean is still useful where it is tested, as in the Name case and the SNMP AdminState check.

The edge case to examine is what runs just before the device-specific calls in the Port, Slot and LUN cases. Each case has an earlier block, probably an emptiness check that assigns errorMsg. With out semantics, the validator call that follows unconditionally overwrites whatever that block set. I need to look at those blocks and confirm the resulting message is still the one the user should see. For a device type that matches none of the branches (say, Slot when _bootDevice is PchStorage), no call happens and errorMsg keeps its earlier value, exactly as today. In the Name case, the override to the fixed "Not a Valid Value" text only runs when the validator returns false, so it doesn't change.

The SNMP trap path still assigns Resources.EnteredValueIsIncorrect on failure and is guarded by AdminState. When AdminState is false, short-circuiting skips the call and _error keeps its prior value, as before.

For tests, the new common tests cover the IP and serialisation helpers. I'd add cases for ValidatePropertyValue that pin down two things. A valid value must return true and leave an empty message even when the variable held stale text beforehand. An out-of-range or badly formed value must return false with a non-empty message. A port restriction and a name restriction would serve, since those are what the editor and trap settings rely on.